The thread-safe setters that change a control's Checked or Visible state all call their bool parameter `enabled`. For the radio-button Checked setters in this file, such as the pressure absolute-value and temperature setters, that name is misleading. A reader can take it to mean the control's Enabled property, when the value is really whether the button is checked. The parameter names should match the property each setter assigns. Behaviour must stay exactly the same, including the cross-thread marshalling and the values passed to each control.

Each setter here follows the same pattern. If the radio button's InvokeRequired is true, the setter calls Invoke with an Action<bool> wrapping itself and passes the argument along. Otherwise it assigns the argument straight to the control's Checked property. The parameter is named `enabled` even though nothing touches Enabled. The name was probably copied from an earlier Enabled setter, and it makes a call like setTemperatureAbsoluteValueRadioButtonCheckedState(false) read as though it greys the button out. The fix is to rename the parameter to `isChecked`. I can't use plain `checked` because it is a C# keyword, and prefixing it with @ would be noisier than a distinct name.

The rename has to reach every use of the parameter inside each method: the value forwarded to Invoke and the value assigned to Checked. A missed reference would fail to compile, so a partial edit can't slip through quietly. The Visible setters in the other forms get the same treatment with `visible`. The XML doc comments there that talk about "the enabled argument" need updating as well, or they will describe a parameter that no longer exists. I'll keep the method names as they are, including the oddly cased settoolTypeComboBoxVisibleState, because renaming methods would widen the change to every caller.

Callers pass these arguments by position, so they should not need to change. I'll still search for any named-argument call using `enabled:`, since that would break. Behaviour does not change, so no new test is strictly needed. If one exists, it should pin down that calling a Checked setter from a worker thread still ends with the button's Checked value equal to the argument.